The designer setup code for the input dialog adds its child controls without the explicit style used elsewhere in the forms. It should qualify each field with `this.` and cast it to `System.Windows.Forms.Control` when adding it. That makes the form's InitializeComponent read the same way as its sibling forms. The dialog should look and behave exactly as it does now.

Right now the dialog's setup adds _inputTextBox, _questionLabel and buttonPanel1 to this.Controls using bare field names with no casts. Other forms in Garletor.Desktop.Common are getting the same treatment. In one of them CancelButton receives an explicit (System.Windows.Forms.IButtonControl) cast on this._closeLinkLabel. So the aim is one consistent, fully qualified style across the designer code. No behaviour is meant to change.

I'll qualify each field with this. and cast it to System.Windows.Forms.Control. Each of these fields is probably already a Control subclass, so the cast should be a no-op. The only thing I'm watching is that it compiles. The Add order stays text box, label, button panel, so z-order and docking are unaffected. The surrounding size and border settings stay as they are. There is nothing meaningful to unit test. A quick check that the dialog still opens with the same layout is enough.